Several methods across the codebase assign a result to a local variable only to return it on the next line. One is the increment-count method in the timeline code, and others are the MS Project utilities and the view lookup. This adds noise without adding meaning. Each should return its expression directly, with behaviour left exactly as it is.

In the timeline method, the switch picks a DateInterval and then calls DateAndTime.DateDiff with _start and _finish, Sunday as the first day of the week, and Jan1 as the first week of the year. The method casts the result to int and stores it in numIncrements just to return it. The variable has no other use and its name says nothing the method doesn't already say. So I'll return the cast expression directly. The same pattern shows up in the COM application creation, the custom document property read, GetViewType, and the local-field factories, and I'll fold those the same way so the style stays consistent.

This is purely mechanical. The same arguments go to the same calls in the same order, and the cast and the try/catch blocks stay where they are, so exceptions and null returns behave as before. I won't make broader changes, such as rethinking the interval choice. Existing tests of the increment count should pass unchanged, and a check that counts for each interval match what they were before is enough.